When the settings lock is on, reading the current-limit and DUT-capacity state from the instrument still makes their numeric value boxes editable whenever the instrument reports "OFF". A locked configuration should stay uneditable no matter what the instrument reports.

Today, when the current-limit response is "OFF", the code selects index 0 in Cbx_currentlimit and enables Nud_currentlimit without checking anything. For any other response it only disables the box when Properties.Settings.Default.SettingLock is false. The same pattern applies to Cbx_dutcapacity and Nud_dutcapacity. So the lock guard sits on the wrong branch. Under lock, an "OFF" reading unlocks the box, and any other reading skips the disable, leaving whatever state the box was already in.

The fix is to move the guard rather than add a new rule. Enabling is the step that has to respect the lock. Disabling should happen unconditionally, because turning a control off never conflicts with the lock. I am keeping the combo-box selection and Refresh_CurrLim_Btns untouched.

A test should cover both cases with SettingLock true: after an "OFF" read and after any other read, both numeric boxes must stay disabled. With the lock false, their enabled state should follow the reported state.